Today a heat pump's heat characteristic curve cannot be continued beyond its supply-temperature stages (Vorlaufstufen): the simulation always refuses it. Users want a per-project setting, shown with the heat pump's system fields, that says whether this extrapolation is allowed. It should default to off, persist with the project, and be honoured by the simulation.

The project settings already live in Tab_Einstellungen, one record per project, and the settings controller reads fields from it with Satz and StilleDb. So the new switch belongs there as a column, WP_Extrapolation, added to the schema as an INTEGER next to the PV design temperatures. Reading goes through StilleDb.Feld and StilleDb.Zahl and counts any non-zero value as allowed. A missing value is probably read as 0, which gives "not allowed" for old projects. That is the stated default, so I don't need a migration value. The simulation's wahl.Abfragen call currently passes a hard-coded false, and it should read this setting for the row's project instead.

Writing has more cases to cover. The column may not exist in an older database, so I check DataRepository.SpalteVorhanden first. The project may not have a settings record yet, so EinstellungssatzSichern creates it before the UPDATE. The method returns true only when a row was actually updated, and the dialog can show a failure otherwise. I store 1 or 0 rather than a boolean to match the INTEGER column. Tests should cover four things: the default is false with no value, a value written and read back round-trips, writing returns false when the column is missing, and a project without a settings record gets one created.